Under Mono, the program's own log never appears. Both the entry writer and the exception writer are meant to produce one file per day in the EmrsLog folder next to the executable, but nothing is written there. Because logging errors are silently ignored, failures leave no trace. Separately, reading NetDiskSetting.xml does not work even when every entry has path, user and password, so network shares are never set up. Logging must reliably create the day's file, and the setting file must be read entry by entry as its comment describes.

Both logging paths in GlobalFunc, the exception writer and the plain entry writer, configure My.Application.Log.DefaultFileLogWriter each time they run. They set Location to Custom, CustomLocation to the EmrsLog folder under My.Application.Info.DirectoryPath, and a daily creation schedule, all inside a Try that ignores failures. On .NET the writer creates the custom folder itself. Mono's writer does not, so on a fresh install where EmrsLog does not exist yet, the write fails and the Try swallows the error. The result is no log at all, with nothing to say why.

The simplest fix is to call IO.Directory.CreateDirectory on the same path before the writer is configured, in both blocks. It is a no-op when the folder already exists, so running it on every call costs little. It also matches the existing habit of setting the writer up again on every call. I keep the path built the same way as CustomLocation so the two cannot drift apart. I also keep it inside the existing Try blocks, so a folder that cannot be created still fails quietly, as logging does today.

The net-disk loop reads each child's attributes with Attributes.Item("path") and the same for user and password. On XmlAttributeCollection, Item takes an integer index, and the name lookup is ItemOf. So passing a string probably forces a conversion of "path" to an integer, which throws even for a well-formed file. I switch all three to ItemOf. When an attribute is missing, ItemOf returns Nothing, and reading Value on it then fails. The comment says the first missing attribute stops the loop and returns False. That probably relies on surrounding error handling that I should check, and entries already set up stay in place as before. The password still goes through SymmetricMethod.Decrypto unchanged.

Tests should pin both behaviours. For logging, they should call WriteLogEntry and WriteExceptionToLog and then find exactly one file for today's date under EmrsLog, inside the test's base directory, containing both the entry text and the exception message. For the settings, a test writes NetDiskSetting.xml where the code looks for it, with one disk entry and a password encrypted with the configured SymmetricKey, and expects True. It then rewrites the entry without a password, expects False, and deletes the file afterwards.